The packet reader's read cursor has a misleading name. The private property that every read method indexes with is called RemainingByteCount, but it holds the absolute position from the start of the packet, not how many bytes are left. As a result, checks like "remaining < packet length" look like bugs. The arithmetic in the payload-end and null-terminated-string reads is also hard to verify, and the file's header comment contradicts itself. I want the cursor named for what it is, and the comment to match, with no change in how packets are read.

The reader keeps a single integer cursor, m_index, and exposes it through a private property with a getter and a setter. Every read goes through that property. ReadByte and ReadStringLengthInternal index the span at it, ReadBytes and the 16- and 32-bit integer reads slice from it, and the variable-width and 64-bit integer reads add a loop index to it. Skip advances it by the number of bytes consumed. ThrowIfFinished fails when it equals Packet.Length, and HasUnreadBytes returns true while it is below Packet.Length. So the value is plainly an offset that grows from zero toward the packet length.

The property's name, RemainingByteCount, says the opposite: it suggests a count that shrinks as bytes are read. That makes correct code read as wrong. "RemainingByteCount < Packet.Length" in HasUnreadBytes looks inverted. "RemainingByteCount == Packet.Length" in ThrowIfFinished looks like it fires on a fresh reader. The length computation in the read-to-payload-end method subtracts the cursor from the payload end and adds PacketHeaderLength. The comment there works the example of a 10-byte payload with the cursor at 6 yielding 8 bytes, which only makes sense if the cursor is an absolute offset. The header comment already states that the value "counts from the start of the packet" while naming it RemainingByteCount, so the file contradicts itself.

One alternative is to keep the name and change the meaning, making the property return Packet.Length minus m_index. That would touch every call site's arithmetic: slices, index sums, the end checks, and the cursor-minus-start length in ReadNullTerminatedString. It would risk off-by-one mistakes for no behavioural gain. Another option is to drop the property and use m_index directly. But the getter carries the SharedMarker attribute, whose purpose is unclear to me, so I would rather not remove it. I keep the property and its accessors exactly as they are and rename it to Offset, which describes a position measured from the packet start.

Because the property is private, the rename stays inside this struct. I need to update every use: the single-byte, bytes, read-to-payload-end, int16, uint16, int32, variable-length int and int64 reads, the length-prefixed string read, the null-terminated string scan, the 0xFB NULL check, ReadStringLengthInternal, ThrowIfFinished, HasUnreadBytes and Skip. The header comment also has to say Offset. Skip becomes "Offset += skip", which still goes through the setter. I should search the project for the old name anyway, in case a comment or a debugger display string elsewhere refers to it. Anything that does is probably stale.

Behaviour does not change. The comparisons stay as they are: strictly less than for HasUnreadBytes and equality for ThrowIfFinished. The null-terminated read still stops at the first zero or at the end of the packet, decodes the bytes from start up to the cursor, and consumes the terminator only if one is present. The payload-end length formula is the same expression with the new name, and it now reads correctly next to its worked example.

Since nothing functional changes, the existing reader tests should pass untouched. If coverage is thin, the useful cases to pin down are these: HasUnreadBytes turns false exactly when the last byte is consumed; a read at that point throws through ThrowIfFinished; a null-terminated string with no terminator returns the rest of the packet; a 0xFB marker yields default memory and advances by one; and reading to the payload end returns the expected slice length.